The chat and console tests assign text straight into the focused text box instead of typing it the way a player does. That skips key handling, focus, and Shift for capitals. Bugs where a screen fails to take or keep the keyboard could then slip through unnoticed. Make these tests enter the chat line and console commands by real key presses.

Right now the chat test taps Enter to open the HUD's chat. It then looks through the HUD for the one textbox that has focus and writes "/h hello" into its Text. The console test sets console.Input.Text directly, once to "Profiler.Extended true" and once to "Nonsense.Command 1". Either way, the characters never pass through input. So the tests can't tell whether Enter really focused the chat box, or whether the console owns the keyboard rather than the character. Sending the line is already done with a real Enter tap, so only the text entry is faked.

A shared typing helper in InGameScreensTests taps a key for each character and holds Shift for capitals and '!'. I'll call Type(run, ...) in place of the assignments. That also means I no longer need the Descendants lookup for the chat box. The strings here only use letters, digits, space, '.' and '/', and all of those need to map to keys. I should check that the console's text box still has focus after the first command is sent, because the second Type depends on it. The assertions on console.Answer.Text and ExtendedProfiling stay the same. They now check that real keystrokes arrived.